In PracticeTest, ShuffleAnswers takes its array under the name `texts` and uses a one-letter index `r`. The array actually holds answer Buttons, so these names make the shuffle harder to read and review. Renaming them to match the contents would fix that. The shuffle's behavior should stay exactly the same.

ShuffleAnswers shuffles a Button array in place. For each index i it picks Random.Range(i, texts.Length) and swaps that element with position i. The parameter name `texts` is misleading because the elements are buttons, not text. The name `r` also says nothing. GameController's ShuffleQuestions gets the same rename, from `texts` to `questions`, so I'll align this method with it. I'll name the parameter `answerButtons` and the index `randomIndex`, which matches the index name ShuffleQuestions already uses.

This is purely a rename. I won't extract a shared generic shuffle helper, even though the two methods clearly duplicate the algorithm, because that would widen the change beyond readability. The loop bounds, the Random.Range arguments and the `var` declarations all stay as they are. The method is public, but renaming a parameter doesn't affect positional callers. I should still check for any named-argument uses of `texts`. There's no behavior change for a test to pin down.